The managed wrapper has no typed way to say which primitive a draw call starts, what type a dictionary item holds, what topological dimension an element has, or what kind of surface sits behind a parametric surface. The new surface-point and UV-surface wrappers need these as real enums whose integer values line up with the native side, so callers never pass or compare raw ints.

The enums file in namespace ELBEZO ends with an enum whose last members are Intersection and Surface. It has nothing for draw primitives, dictionary item types, element dimensions or surface kinds. The new wrappers need them. SurfacePoint_DG casts the native int results of GetElementDimension and GetParameter to EDim_DG, and it passes (int)dim back for GetElementType1, GetParentElement and GetParentElementCount. UVSurface_DG casts GetSurfaceType to ESurfaceType_DG. Because those casts are bare, the member order must match the native numbering exactly. I'm adding DrawPrimitive, EDictionaryType_DG, EDim_DG and ESurfaceType_DG next to the existing ones so the declarations stay in one place.

I'm using implicit sequential values. Points is 0 and Polygon is 9, in OpenGL immediate-mode order. eUnknown is 0 in both the dictionary and surface enums, which makes a missing item or an unrecognised surface map to the default. EDim_DG values equal the dimension. I'll write these facts into the doc comments and warn against renumbering. IDraw_DG.Begin and the dictionary Get/Set pairs probably still need a look to confirm they use these types. A test should pin down the integer value of every member, for example e3D as 3, Polygon as 9, and eTrimmed as 9.